Two parts of the PvP match setup have no regression coverage in the menu tests. The first is the bonus spawner. It should place nothing until the first players are in the fight, then place a bonus at one of its spawn points, and place another once that bonus is picked up. The second is the PvP options screen. It should snap the current lives and time rules to the values it actually offers, and the match should start with the lives chosen there. Both break quietly in a real match, so they need tests that pin them down.

The existing menu tests already drive PvP through LoadingWorld and EngineHost. They boot to the menu, switch the GlobalGameplayManager to GameMode.PvP and check the end-of-match winner screen. Nothing covers what happens inside the arena or on the options screen, and I want two more facts in the same file. The first is when BonusSpawner starts producing bonuses and where it puts them. The second is how PvpOptions reconciles its choosers with the live PvPBehavior values.

For the spawner I build a scene called "BonusArena" through EngineHost.RegisterScene. It holds a BonusManager and a BonusSpawner with a single spawn point at (4, 2, 0) and a single weighted bonus prefab. I keep the GameObject inactive while I wire the fields, so whatever the spawner does on enable sees a complete setup. Setting bonusRespawnTimeMin and bonusRespawnTimeMax both to 2 takes the randomness out of the respawn timing. After CompleteLoadScene I let the load settle. I then step a long stretch with PlayerNetSpawner.MyInstance.firstPlayersAlreadySpawned still false and require BonusManager.allBonuses to stay empty. That is the gate I care about: nothing spawns before the fight is on.

Once the flag is true, nothing should appear after 11 seconds, and exactly one bonus should exist 2 seconds later, sitting at the spawn point. The first spawn is probably driven by some initial delay that is longer than the 2-second respawn. I still need to look at the spawner to confirm where that delay comes from. My windows have to bracket it tightly enough to catch a spawn that comes too early or too late. For the "taken" case I deactivate the bonus, which is likely how a pickup shows up. After 2.5 seconds I require some live, active entry in allBonuses. I check for "contains an active one" rather than a count, because the taken object may stay in the list.

For the options I build PvpOptions by hand with children for every field it touches. That covers the lives and time ValueChoosers, the Localize components, the layout element, the image, the button, and one DescriptionInfo. The lives chooser also gets a Button, which OnEnable probably needs. I set livesPerPlayer to 4, a value not among 1, 3 and 5. When the object is enabled, the tie between 3 and 5 must go to the lower choice, 3. The time rule starts at no limit and must snap to the shortest choice. I assert 60.99 to three places. The extra fraction is unclear to me, so I match it exactly rather than round it away.

Next I call SetNextValue on the lives chooser and disable the object. livesPerPlayer must then be 5, so the choice is written back to PvPBehavior and not only shown on screen. The real end-to-end check is PvPBehavior.HardwarePVPInit followed by reading hardwareController[0].pvpData.lives. That proves the match actually hands out the chosen lives and that the value does not get lost between the menu and the spawner.

Both tests call LoadingWorld.Reset first, so singletons and static lists like BonusManager.allBonuses do not leak between tests. If the production code does not behave this way, the spawner gating or the tie direction in the value snapping will need fixing alongside these tests. I will check those once I run them.